This settings form has a few small readability problems. A local variable is named as if it held display names when it actually holds the zones themselves. The method that reports whether any alert box is checked has a name that reads like "check if control alert". One call uses a fully qualified class path for no clear reason. Tidy these up without changing any behaviour.

The constructor fills a local, SystemTimezoneDisplayNames, with TimeZoneInfo.GetSystemTimeZones() and then uses it only as the combo box's DataSource. The name is misleading because the items are TimeZoneInfo objects and the displayed member is "Id", not the display name. Passing the call straight to DataSource removes the misleading name without adding a better one. CheckIfControlAlert returns true as soon as one of the alert checkboxes, such as chkSetYMS, is checked. Renaming it to IsAnyAlertChecked says what it returns, and the bool-style name reads well where RedetermineIfNeedsApply uses it. I need to search for any other callers before renaming.

In pbIcon_Click, GalbeRia.Classes.StaticClass.LoadWebpage is fully qualified. I will shorten it to StaticClass, but only after confirming that the GalbeRia.Classes namespace is imported at the top of the file. Otherwise the short name will not compile. In the settings class, Clone can return the MemberwiseClone cast directly, and it stays a shallow copy. None of this should change behaviour, so a build plus opening the form to see the time zone list and the restart label works as before should be enough.